Every test class rewrites its own helper for sending a phone button press (Phone, Send, Msg), and several build spike traps by hand. These copies drift apart in form and are easy to get wrong. The tests should share one way to press a controller element and one way to place a spike trap.

Right now the GameTest base has no button or trap helpers: Dispose calls Engine.Reset. Each subclass defines its own button helper. HazardTests has Phone, which builds the message with JToken.FromObject on an anonymous object. MovementTests has Send, which builds a JObject. LevelTests has Msg, which returns a JObject for callers to pass to ac.Deliver. All three produce the same element/data.pressed shape. Spike traps are duplicated too: HazardTests has Spike(x, y), and LevelTests has Trap(x), which fixes y at 1 and names the object "Spikes". I'll put a protected static Press(phone, element, pressed = true) in the base. It calls AirConsole.instance.Deliver, so callers no longer need to carry an AirConsole reference. I'll also add a Spike(x, y) helper that sets tag Trap on the Spike layer and adds a BoxCollider2D.

The helpers stay static so existing static test helpers like Walk and Tap can call them. Every call site then moves to Press, and the local copies get deleted. Trap's callers in LevelTests still need a look. They presumably become Spike(x, 1), which changes the object name from "Spikes" to "Spike". That matters only if something looks the object up by name. No new test is needed: the existing movement, switch and hazard tests should pass unchanged, and that proves the shared message shape matches what the controllers expect.